Several spots in the game code store a value in a local variable only to use it once on the very next line. Examples are the actor picked inside the tile-damage loop and the power string in applyInstants. These extra names add noise without making anything clearer. The code should read more directly and behave exactly as it does now.

Inside the damage loop, I copy Main.internalGame.currentLevel.actors[i] into a local Actor a and use it only to read ActorCenterBottom for the distance check. The two writes just after already go through the indexed list, so the local doesn't even make the access consistent. The simplest cleanup is to inline the indexed expression into the Vector2.Distance call.

The alternative the code suggests is the opposite: keep a and use it for the health and cryTimer writes too. That probably reads better, but it changes more lines, and if Actor were ever a struct, writing through a copy would silently stop updating the list. Inlining keeps the semantics exactly as they are. The same one-use-local pattern shows up in applyInstants (type) and in the save/load path building (appFilePath), so I'm inlining those too. No behaviour changes. A quick check should confirm that an actor standing within Info.tileSize * .75f of the tile centre still loses one health and gets cryTimer set to 10.